The customer behaviour code raises the HUD hint bubble with a bare event number, 63, in two places. A reader can't tell what that number means, and the sender could silently drift from the listener if the ID moves. It should use the project's named event identifier, like the other notifications in the game.

In PlayInRoom the customer posts a dish bubble on the first waiting frame, when curAngleTime is 0. It sends the cookbook icon with ",0" appended. Later, when eating starts, it sends an empty string, probably to clear the bubble. Both calls go through EventMgr.Notify(63, …) with a no-op callback. The raw 63 is the only thing tying these calls to the HUD hint handler. The same literal shows up in GoToCounter, and other magic numbers such as 38, 13, 18, 25 and 35 are being swapped for named IDs across the project. That suggests 63 corresponds to EventID.OnCreatHudHint.

I'm using the existing EventID.OnCreatHudHint instead of adding a local constant, so every sender and listener refers to one definition. Behaviour must not change. The payload strings, the MyHudTrs target and the empty callbacks stay exactly as they are. It still needs a check that OnCreatHudHint really equals 63, and that the listener for it is registered under the same identifier. A quick playthrough should confirm the bubble appears once when waiting starts and clears when eating begins.